Several save routines in the GestGare forms build their SQL text with `txtDescizione.Text.ToString()` and `txtFrequenza.Text.ToString()`. The `ToString()` call on something that is already a string is noise and makes these long concatenations harder to read. The wanted result is tidier expressions that produce exactly the same SQL and the same values as today.

Right now `txtDescizione.Text.ToString()` is followed by the backslash-doubling and quote-escaping `Replace` calls in both the INSERT and the UPDATE branch of this form. A second form repeats the pattern, and the frequency setup does `string.IsNullOrEmpty(txtFrequenza.Text.ToString())`. `Text` on a text box is already a string, so calling `ToString()` on it returns that same string and does nothing. I'm removing the call and leaving everything else as it is, including the order of the `Replace` calls: backslashes get doubled before quotes are escaped, and the nearby comments describe that order. Rewriting the query construction in a larger way is a separate job. This one is only a cleanup.

`Text` probably never returns null, and if it did, `ToString()` would have thrown anyway, so behaviour doesn't change in that case for the description lines, though the `vFrequenza` line would now fall back to 8000 instead of throwing. The same edit goes into the other form and into the `vFrequenza` line, which keeps the 8000 fallback when the text is empty or not a plain number. A test should confirm that a description containing a quote and a backslash produces the same INSERT and UPDATE strings as before, and that an empty frequency still becomes 8000.